The Facebook response handling in FacebookManager uses meaningless local names like value2, value3, value4 and value5. This makes the friend-list and app-request parsing hard to read and easy to get wrong: it is not obvious which variable holds the sender, the request payload or the request id. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The friends callback takes the "data" list from result.ResultDictionary. For each entry it reads item["id"] into value2, casts it to string, hashes it with Utils.Md5Sum and adds a FacebookFriend. The app-request callback clears facebookAppRequests and reads item["from"] as a dictionary (value2), item["data"] (value3) and item["id"] (value4). When all three are non-null, it reads the sender's id (value5). It maps "askforlife" to ASK_FOR_LIFE and "sendlife" to SEND_LIFE, and adds a FacebookAppRequest only when the action is not NONE. In the friends loop value2 is the friend's id. In the request loop value2 is the sender dictionary, so the same name means different things in neighbouring methods. The constructor call FacebookAppRequest(value4, value5, actionType) gives no hint that the request id comes before the sender id.

I plan to rename the locals in place: id in the friends loop, and sender, requestData, requestId and senderId in the request loop. Casts, null checks, string comparisons and argument order all stay as they are. I'm not pulling out helpers or restructuring the null handling, so the change stays a pure rename that is easy to check. The outer value from TryGetValue keeps its name. No other file needs changes. An existing test, if there is one, should still pass: a "sendlife" request from a sender should yield a FacebookAppRequest with the request id first and the sender id second.